The faction selection screen in the country war UI no longer builds. The shared definitions it relies on have been renamed: the factions are now ForceType.RedArmy and ForceType.BlueArmy, the unavailable-faction state is now ForceSelectType.Forbid, and success is now GameErrorCode.Ok. The screen still uses the old names and imports. Players must still be able to pick Red or Blue, a faction that cannot be joined must still show greyed out and disabled, and a failed selection must still show the error tip.

The screen currently imports the GameLogic namespace and ServerClientShared.Definations. It labels the two toggles through GameLogic.CountryWarLogic.GetColorForceNameByForceType with ForceType.Red and ForceType.Blue. When it loops over the faction dictionary, it greys out and disables a toggle whose value is ForceSelectType.Full. For a full Red, it also calls OnClickTglTeamB. On confirm, it starts CoSelectForce with Red or Blue. That coroutine uses an untyped StartCoroutine on CountryWarLogic.CoSelectForce and compares ReturnValue with GameErrorCode.OK.

None of these names matches the current definitions. The country war logic class and the main country war screen already use StartCoroutine<GameErrorCode>, GameErrorCode.Ok, and ForceType.RedArmy / BlueArmy. The ranking screen has also dropped the two old usings in favour of a static using of Assets.Scripts.UI.GameLogic. This file has to follow the same pattern, or the build fails.

I will rename the members to the new names rather than add aliases or keep the old enum members. Aliases would hide the mismatch and make this file different from its siblings. For the imports, I will use the same static using as the ranking screen. The body still calls GameLogic.CountryWarLogic and GameLogic.GetGameErrorCodeString by their qualified names, so I need to check that those still resolve once the namespace import is gone. ForceType, ForceSelectType and GameErrorCode must also resolve through what remains; the Dalnolio usings probably cover them, but I should confirm. I will type the coroutine as StartCoroutine<GameErrorCode> so that ReturnValue is compared as an error code and not as a loose value. This matches how the logic layer now calls the network layer.

The rename from Full to Forbid is the one that needs more than search and replace. The comment here describes a full faction, and the Chinese note says 已满 ("already full"). Forbid may cover more cases than fullness. I will keep the behaviour the same: any faction marked Forbid is greyed out and disabled. I should check the definition to be sure there is no separate "full" value that is still expected to grey out a toggle. I am not changing the side effects. A blocked Red still calls OnClickTglTeamB, and a blocked Blue is handled in its own branch.

Other parts of the wider change are not mine to touch here. These include the vote end time calculation and the renamed WarStateType cases on the main screen. I only need to make sure this screen's calls match the signatures they now expose. CountryWarLogic.CoSelectForce still takes a ForceType and yields a GameErrorCode, so the call shape stays the same.

A test should check four things. Confirming with the Red toggle set sends RedArmy, and confirming with the Blue toggle set sends BlueArmy. A dictionary entry of Forbid for either faction shows that side's grey sprite and disables its button. A return value other than Ok shows the tip from GetGameErrorCodeString, and Ok shows nothing. It should also check that the toggle labels come from GetColorForceNameByForceType with the renamed values.